The start screen's scenario detail code no longer lines up with the renamed names it depends on. The city-name style for American towns and the two "completed" scenario states now go by American, Assisted and Unassisted, and the Game of the Day branch's local variable clashes with the `scenario` variable used further down the same method. As a result the start screen does not build. It should build again and show exactly the same text as before: the same town-style label, the same "completed" or "completed (assisted)" wording, and the same daily-scenario summary.

The start-screen detail method builds its labels from three branches: seeded sandbox, Game of the Day, and the scenario or campaign path. The sandbox branch maps `SelectedCityNameStyle` to a localization key with a switch, and its first arm still uses `CityNameStyle.Us`. The scenario path maps the result of `_scoreHistory.GetScenarioCompletion` with a switch whose arms still use `ScenarioCompletionStatus.Cheated` and `CompletedFair`. As part of the wider renaming, these members become `American`, `Assisted` and `Unassisted`, so the old spellings no longer resolve. Related renames are happening in sibling files, such as the `DecorateCampaignButton` parameter and the legacy draft reasons.

The second problem is in the Game of the Day branch. It declares a local `GameScenario scenario` inside the `if` block, but the method also uses a `scenario` further down in the scenario path, where it reads `scenario.Description`, `scenario.Id` and `scenario.Name`. That outer local is probably declared in the enclosing method scope, and C# rejects an inner local with the same name even when the outer one is declared later in the method. Renaming the daily one to `dailyScenario` ends the clash. I prefer that to moving the outer declaration or splitting the branch into its own method, because the branch returns early and is otherwise self-contained. A local rename keeps the edit narrow and leaves the control flow alone. I rename every use in that block: the artwork update, the title, the description, the AI opponents summary, the victory description and the rules line. Then nothing in the block silently binds to the outer variable.

For the enums I only update the references. I keep the localization keys as they are: `MAIN_TOWNS_US` stays the key for the American style, and `SCENARIO_COMPLETED_ASSISTED` and `SCENARIO_COMPLETED` stay the keys for the assisted and unassisted states. Renaming the keys as well would force translation file edits for no visible gain. The other arms of the town-style switch (Australian, German, French and the rest) don't change. The completion switch keeps its default arm, which shows `SCENARIO_NOT_COMPLETED`.

One edge case deserves attention. If score history or save data stores the completion status or city-name style by enum member name, older files holding `Cheated`, `CompletedFair` or `Us` would no longer parse once the members are renamed. That persistence path still needs a look, but it sits outside this method. This method only consumes the value returned by `GetScenarioCompletion`. `GetBestScenarioScore` is still called with `scenario.Name` rather than `scenario.Id`, and I leave that untouched.

Beyond this file, every other reference to the old member names has to move to the new ones, or the build stays broken. I also need to confirm that nothing else in this method refers to the daily scenario by the old local name.

A test should pin down the label mapping. The American city-name style should produce the `MAIN_TOWNS_US` text in the seeded sandbox meta line. An Assisted completion should yield the assisted wording, an Unassisted completion the plain completed wording, and any other status the not-completed wording. For Game of the Day, the detail panel should show the daily scenario's name, description, victory text, rivals and year range, so the test catches any use that accidentally binds to the outer scenario.